Titles whose files come from the server with file_type "3" are audio (MP3), but the app treats them as HLS streams. Audio products therefore do not play correctly, either from the detail page or after download. They should be recognised as MP3 wherever the file type is read, so that the song player can play them and downloaded songs work from the downloads list.

In ProductPage, the file type is read from each JSON entry's "file_type" field in three places: the related-products loop, the cartoon's own last file entry, and the series-episode loop. Each uses the same rule, where "2" gives FileType.MP4 and everything else, including a missing value, falls through to FileType.HLS. So an MP3 title ("3") is treated as HLS, which is the wrong player path for it. The FileType enum needs an MP3 member, since I plan to reference it. I will add a "3" check before the HLS fallback in all three spots and keep HLS as the default for unknown or missing values. A shared helper could avoid the repetition, but the existing code inlines the ternary everywhere. CartoonPrefab has its own copy of this rule and needs the same change, so the two stay in step. I also update the comment that describes the mapping.

A test should pin down the end-to-end audio path. It downloads an audio title (id 108, single quality) and checks that a .mp3 file lands in the Cartoons folder. It then plays that file from the downloads list, checks that the stream view keeps its preview image, and confirms that cancelling removes the file. The Download helper needs parameters for id, quality and speed, and login moves out of it into each test.